The side stepper boss has no test coverage, so regressions in its behaviour go unnoticed. I want a test that pins down the whole lifecycle. It should stay still for its initial wait and then start moving right with its sound playing. It should reverse and swap its face texture when it hits a fence, ignore repeat fence hits during a short cooldown, and send the player back to the respawn point on contact. Hitting its death trigger should drop it, and touching the deadly sea should remove it and award ten points.

The other boss tests in this class drive behaviour through Engine.Step and the play helpers (start, make, collide, enter, text), so I'll follow the same pattern. The sideStepper component has to be built by hand. It needs a Rigidbody, AudioSource and Animator, two textures, and a face cube with a MeshRenderer, with movingLeft set true and speed 1. The first check is that velocity stays zero through 249 steps and turns positive with audio playing a few steps later. That fixes the five-second wait at roughly 50 steps per second. The positive x after starting with movingLeft true is something I'm inferring about the component and still need to confirm against its code.

For fences, a first collision followed by one step should flip velocity to negative and set tex2. A second collision right away must be ignored, so the face is still tex2. After 26 more steps, which is past half a second, a collision should take effect again and restore tex1. This checks both the turn and the cooldown limit.

For the player, I move them far away and collide. After one step their x should match rScript.myPosition.x. Entering a sideStepperDeath trigger should enable gravity, clear the constraints and destroy the Animator. Colliding with a sea tagged "Death" should destroy the component within 12 steps, after which "LivesText" should read "10 points". The delay before destruction, and the fact that the score lands in LivesText, are assumptions I should check in the script.